In the method that repaints the cephalometric overlay, the freshly painted result is held in a local called `image`. That name is too close to `CurImage` and to the old image that gets disposed, which makes the swap-and-dispose order easy to misread. The local should be named clearly, with no change in behaviour.

The method builds a flip factor, `act_flag`, from `IsProfileFlip`. It then calls `CephDataPainter.PaintToImage` with `cephProject`, `CurImage`, `RealToCanvas` and `fact: act_flag`. The result goes into a local named `image`, that local is assigned to `this.CurImage`, and `oldCurImage?.Dispose()` runs last. With three image references in play (`CurImage` as the paint source, the new result, and `oldCurImage`), a generic name like `image` leaves a reader unsure which one is being stored and which one is freed.

I'm renaming the local to `paintedImage`. That makes it plain it is the painter's output, and that the object being disposed is the earlier `CurImage`, not the new one. I'm not touching the disposal order or the arguments, because this is readability only. The rename stays inside the method, so no callers are affected. No new test is needed beyond checking that the overlay still repaints and that the previous image is still released.